The card view sample's tests only check that its option controls write the right settings onto the band, such as the card scrollbars. Nothing checks what the grid actually does with those settings. Cards could overlap, ignore their set width, fail to respond to clicks, or mishandle compressed, scrolling or label-resize modes, and every test would still pass. I want tests that drive the sample the way a user does, with real mouse input and option changes, and then assert on what the cards show and how they respond.

The existing tests read properties back from the band, for example asserting that `CardSettings.CardScrollbars` is `CardScrollbars.None`. That tells me the combo and check editors are wired to the layout. It says nothing about whether the grid lays cards out, hit-tests them, or edits through them. I want each visible feature of the sample covered by a test that looks at UI element rectangles and at grid state after simulated input.

To simulate clicks I need the grid's protected mouse handlers. Other suites in the solution already invoke `OnMouseDown` and `OnMouseUp` on `Control` through reflection, so I'll follow that pattern. A small `Press` helper will send a left-button down and up at five pixels inside a rectangle's top-left. Sending both events matters, because activation and entering edit mode may happen on either one. For the label-width drag I'll inline the down, move and up sequence instead, because the down event lands on the value's left edge and the later events land thirty pixels further right.

The first test checks layout and hit-testing together. Every row's element should be exactly 140 wide, which is presumably the sample's configured card width. No card rectangle should intersect any card other than itself, which is why the count of intersections per card must be exactly one. A press on the fifth card should then make `Rows[4]` the active row. The editing test presses on the `CategoryName` cell of row 2, then types into the single hosted `TextBox`. Asserting `Single()` guards against stray or leftover editors. It then exits edit mode and checks that the value committed and that the card's row became active.

Compressed style is trickier. I take the expanded height first, switch `cmbCardSettings` to index 0, and expect the card to shrink below half that height, leaving only the caption. I then press at a point near the caption's right edge, roughly one font-height in once the helper's five-pixel offset is added. That is where I expect the expansion button, though the exact offset depends on how the grid draws it and still needs checking against the rendering code. After the press, `IsCardCompressed` should be false and the card should be back to its full height.

For card scrolling, I shrink the form to 700 by 420 and pump messages. At that size every card still has an element. After `chkCardScrolling` is checked, every displayed card must end within `ClientSize.Height`, and row 7 should have been pushed off so it has no element. Setting `ActiveRow` to row 7 should scroll it into view, and row 0 should then drop out. This pins down sideways scrolling and scroll-into-view on activation without relying on pixel positions.

The label drag starts at the value cell's left edge, which is the label's right edge, and moves thirty pixels right. Afterwards the band's `LabelWidth` should be 115, and a different card, row 5, should show its value thirty pixels narrower. That proves the resize applies to every card and not only the one dragged. These tests assume the grid supports all of this behavior. Where it doesn't yet, the grid's card layout, hit-testing and resize handling will need matching work.